The business-logic layer reaches its database helper through an identifier called kmKkJlJyli. The name says nothing about what it does, so anyone reading a save, lookup or query routine has to go and check what that object is. We want every data-access call in the business-logic classes to go through a helper whose name plainly says it performs common data operations. Behaviour should not change. This is purely for readability and maintainability, since the same helper is used across many files.

In this file every database touch goes through the kmKkJlJyli identifier. The batch update runs through UserDefineExecute. The insert path also uses UserDefineExecute, guarded so an empty SqlStrList counts as success. Save_ColvalueStr formats each value with FormatFieldContent, and DBNull or null becomes the literal NULL. The single-value lookup uses GetFirstColumnOfFirstRow, and GetOpt_ldlp_no reads sys_parm through ToDataSet. None of that logic is wrong. The problem is only that the name is unclear, and it appears in many places across the namespace.

I'll rename the reference to commonDataOperate and leave each member call exactly as it is: same method names, same arguments, same SQL strings. The name has to change consistently in every file that uses it. That includes the ExecuteScalar, ExecuteSql, GetDataSet, GetTableColNames, QueryData and generic QueryData and ExecuteScalar<int> callers elsewhere. Whatever declares or imports the helper also needs the same new name, which I still need to find and update. I could add a well-named alias and leave kmKkJlJyli in place. But that keeps two names for one thing, and the unclear name would linger, so a full rename is the cleaner choice.

There are no edge cases in behaviour. Empty batches, NULL formatting, a null scalar result and the sys_parm read all behave as before. The main risk is a missed reference, and the build will catch that. A search for the old identifier across the solution should come back empty. For tests, I'd check that the insert routine with no changed rows still reports success, and that Save_ColvalueStr still emits NULL for DBNull. That confirms the rename changed nothing.